In the spark service's message-handling loop, the branches for the spark startup-status event and the signaling-service status event each cast the incoming message into a local variable named `rsp`. The name suggests a response, but both are events, and the same name meaning two different types makes the loop harder to read and review. I want each branch's local to say what it actually holds. Behaviour must not change: startup detection, the signaling logging and the signaling availability handling should work exactly as they do now.

The handler checks `msg` against several types. In the `StartupStatusEvent` branch it casts to `rsp`. It compares `rsp.status` against `sparkStartedStatus`, and the comment there says only the exact, case-sensitive "started" counts. In the `SignalingServiceStatusEvent` branch it casts to another `rsp`, logs its status, and then does one of two things. If `Signaling` is already true and the status is not `AVAILABLE`, it does nothing. Otherwise, if `Signaling` is false, it sets `Signaling` to whether the status equals `AVAILABLE`. Reusing `rsp` across sibling blocks compiles because each is scoped to its own branch. The trouble is that the same name stands for unrelated event types and implies a request/response pairing that isn't there.

I'll rename the two locals to `startupEvent` and `signalingEvent`. Every use inside each branch has to follow: the started-status comparison, the log concatenation, the availability check and the `Signaling` assignment. I'm leaving the `is` checks followed by casts alone. Pattern matching or `as` would be tidier, but that goes beyond a rename, and I want the change to carry no risk. Whether other branches in the loop also use `rsp` for real responses still needs a look. Where it really is a response, it can stay.

Since nothing should behave differently, existing tests ought to pass unchanged. If coverage is thin, a test should pin down three things. Startup completes only on the exact "started" status. Signaling becomes true on the first `AVAILABLE` event. Once set, it is not cleared by a later non-available event.